The TLS credentials page of the WLAN profile dialogs no longer builds against the shared enums. The `UserAction` and `Dot1XCredMode` enums now use one small set of member names. That set includes `Edit`, `View`, `New`, `Prompt` and `UseNewCreds`. This page still refers to old member names that don't exist anymore. It needs to use the current names so the project compiles. It also needs to keep its behaviour. When editing a profile, the credential-type and certificate controls stay locked. A user name that was entered is still saved and shown again as preset credentials.

This page reads and writes TLS authentication settings. When `m_enAction` is `UserAction.Edit_Profile`, it disables the smart-card and client-certificate radio buttons, the user-name text box, and the issuer and certificate combos. When loading a profile whose `CredentialsMode` is `Dot1XCredMode.SavedCredentials`, it fills `txtUserName` from `UserCredentials.UserName`. This happens in two separate load branches, and only the first of them checks whether the store is `UserStore`. On save, a non-empty user name sets the mode to `SavedCredentials` and stores the certificate store parsed from the combo. The enums have been consolidated, so `Edit_Profile` and `SavedCredentials` no longer resolve and this file fails to compile.

The other credential pages already map their "use these credentials" mode to `UseNewCreds` and their prompt mode to `Prompt`. These include the LEAP page, the MD5 page and the TTLS page, whose save path sets user name, password and domain. The TLS "user name supplied" case means the same thing as those, so `UseNewCreds` is the right target. I could add an alias member for `SavedCredentials` in the enum instead. That would bring back the per-page naming drift the consolidation is removing. It would also create two modes the loaders can't tell apart. The edit-lock check becomes `UserAction.Edit`, the same name the LAN profile dialog uses for edit.

Load and save must use the same member, or a saved user name would never be read back. All three places change together. Profiles already on disk probably store the mode as a number or a name. I still need to check how `Dot1XCredMode` is serialized, to confirm old TLS profiles map to `UseNewCreds`. An empty user name leaves the mode untouched, and that stays as is. A test should open an existing TLS profile in edit mode and confirm the locked controls are disabled. It should also save a profile with a user name, reload it, and check that the mode is `UseNewCreds` and the name comes back in both load branches.